The menu script sets the warning label (uyariYazi) and the upgrade-price label (nextUpgradePara) from string literals, and every one of these assignments calls .ToString() on a value that is already a string, including string.Empty. The calls do nothing except add clutter and make readers wonder whether a conversion matters. Please clean these assignments up so each message is assigned directly, with exactly the same text shown to the player as today. Labels that really do format a number, such as the computed upgrade cost, should be left as they are.

Throughout the menu MonoBehaviour, every message written to uyariYazi.text is a string literal followed by .ToString(): "wait for internet connection!", "congratulations! you won 10 coins", "error: requires internet connection!", "upgrade full", "upgrade complate", "enough money", and in the reset code string.Empty.ToString(). The upgrade-cost label also gets "0".ToString() once everything is maxed. Calling ToString on a System.String just returns the same instance, so none of these calls changes behaviour. They are noise, and they suggest a conversion that doesn't happen.

The need is readability. The upgrade handlers for the five weapons repeat the same if/else almost word for word, and the extra calls make them longer. The ad and connectivity branches in the update path read the same way.

I could also pull the repeated messages into constants, or fold the five near-identical silah upgrade blocks into one routine driven by the weapon index. The repetition invites that, but it would change structure, touch the PlayerPrefs key building ("silah N damage level" and so on), and widen what has to be checked. The comment noting that the cached DamageLevel, RateLevel and CapacityLevel must match the stored levels of gecerliSilah is a sign that part is delicate. So I'm keeping to a purely local edit: drop the redundant call and leave the literal. The typo "upgrade complate" stays too, since the task is to show the player exactly the same text and fixing wording is a separate decision.

Where a value really is converted, the call has to stay. nextUpgradePara.text = ((DamageLevel+RateLevel+CapacityLevel)*20).ToString() turns an int into text, and removing it would not compile. I'm checking each site to make sure the receiver is a literal or string.Empty, not an expression that only looks like a string. string.Empty on its own assigns the same empty value, so clearing the label at the end of the reset method still works.

Nothing else should need to change. The Invoke("sn", …) delays, the coin arithmetic on "para", the Vungle.playAd call, the zaman timeout handling and the audio.PlayOneShot on insufficient funds all stay exactly as they are. No other file refers to these expressions, since they are just assignment right-hand sides inside this class.

Any test only needs to show that the visible text is unchanged. Watching the label after each path is enough: an ad while offline and online, the timeout branch, upgrading a weapon below and at level 6, trying to upgrade without enough coins, and the reset that clears the warning. The strings shown must match the old ones character for character, and the price label must still read "0" when maxed and the computed cost otherwise.